The PvP test config in Security.Tests gives both sides the same strong heroes, so the opponent's heroes sometimes win the battle. That makes tests that expect the player to win flaky. The opponents' heroes should barely hurt, so that outcomes are deterministic.

PvpConfig builds on BattleScreenTests.Config() and sets a one-hour PvP clock and a tie-breaker damage increment of 1000 per mil per turn. It then loops over battle.Heroes to set Attack to 1000. Those heroes are shared by both sides, so the opponent fields equally strong heroes and at times wins. Weakening heroes in the loop would also weaken the player, so I'd rather touch the PvP-specific multipliers. I'm taking PvpHeroNormalAttackMultiplierPerMil and PvpHeroSpecialAttackMultiplierPerMil to scale the opponent heroes' attacks. I need to confirm that in the battle logic. If so, setting both to 1 per mil leaves opponents with roughly a thousandth of their damage while the player keeps full strength.

I should check that nothing rounds a 1-per-mil multiplier in a way that breaks, such as dividing by it. The growing tie-breaker damage probably still scales the opponent's tiny base, which is fine. Only this config helper changes. The existing tests that use it should now see the player win on every run, and I'll update the comment on PvpConfig to explain why opponents are weakened.